When a match scene loads after the menu, the modifiers the player picked there, such as ball size and time scale, are lost. Each match scene builds its own copy of the services, and that copy's settings cache starts from defaults. The menu's choices should carry into a normal match. Only the tutorial should reset them. A time-scale modifier should stop applying once its match is over. The tests should cover this by going through the real menu-to-match scene flow, not by toggling the match component on and off.

Right now every match scene calls BuildServices, so loading a level from the first scene creates a second set of services. That includes a new MatchSettingsCache, whose OnEnable resets the settings, and so the menu's choices are wiped. TimeManager is also a shared service, which means a time-scale modifier would outlive its match. My plan is to build the services in a match scene only when none exist yet. I check SingletonBehaviour<Save>.Instance being null, which covers a match started directly, as the tests do. I also drop TimeManager from the service list and give each match its own "TimeManager" object. I could instead keep the duplicate services and copy the settings across, but keeping the first scene's instances is simpler, and the reset the tutorial needs can then happen on purpose.

The tests currently fake a scene entry by setting Match.enabled to false and back to true. That no longer matches how settings survive between scenes. So I start Scenes.First, set the modifier, and then load the match scene. In the tutorial test I set BallSize to Twice in the menu, load "HowToPlay", and assert that it reads Default. In the slow-motion test I set TimeScale to Twice before loading "Level_1", so the recovery after a goal goes back to the menu's value. The test file needs a using for Example to reach Scenes.